The device contract that A2, the SEI bus and T7 all implement has accumulated members that nothing relies on: a one-argument create overload, an error-text buffer with add and clear calls, a SharedBus name, an Enabled flag, Reset, and opened, enabled and disabled events. Every device has to carry boilerplate for all of them, and the error buffer only grows until someone clears it. I want the contract cut down to what callers actually use, with errors reported only through the OnError event. Behaviour that matters, such as probing, polling, counting and closing, must stay the same.

Today A2 keeps a StringBuilder, mErrorMessage. AddErrorMessage appends each message to it and also raises OnError. ErrorMessage reads the buffer back and ClearErrors empties it. The one-argument USDInternalCreateInstance only forwards to the two-argument form with ScanSettings. SharedBus just echoes Connection. Enabled is a bare auto-property. Reset forwards to mBus.Reset, which on the bus discards the port buffers. Open raises OnOpened after it registers with the bus and starts the Poll thread. OnDisabled and OnEnabled are declared but never raised. All of this exists because the interface demands it, so the cleanest fix is to drop these members from the interface and then from each implementer. Stubbing them out would leave the dead surface in place.

With the interface trimmed, A2 loses the buffer, the error methods, SharedBus, Enabled, Reset, the forwarding overload, and the OnOpened, OnDisabled and OnEnabled events. The System.Text using goes with the buffer. Open stays a public method on A2 even though it leaves the interface, and it still adds itself to the bus and starts polling. It just no longer raises an opened event. The bus keeps its own OnOpened, and so does T7. OnClosed, OnError, OnDataSent, OnDataReceived and OnCountChange remain. I still need to check whether A2 calls AddErrorMessage anywhere else. If it does, those calls should raise OnError directly, the way T7 does with its private helper. The bus's own Reset goes away too, so A2's forward could not survive anyway.

Callers need a look, probably UI panels and the device scanner. Anything that reads ErrorMessage, toggles Enabled, calls Reset or Open through IDevice, or subscribes to OnOpened on an A2 would break the build. Each one has to move to OnError or to the concrete type. A test should pin down three things: probing through the two-argument USDInternalCreateInstance still returns a bus with its A2s, Open still starts polling and makes IsOpen true, and an error path still reaches OnError subscribers.